FeaturesService has no way to be created today, and feature checks only read a managed set of names that nothing fills, so every feature reports unavailable. The service should exist once startup initializes and answer from the account's native feature data, because callers depend on it.

Right now FeaturesService holds mFinalizeHelper, a native pointer mNativePtr and the features-changed plumbing, but there is no constructor that sets any of them. IsFeatureAvailable looks in a locked HashSet of names that, as far as I can tell, nothing ever writes to. I'll give the class an internal constructor that creates the finalize helper, asks Module1.CreateService for the native IFeaturesService, and connects onFeaturesChanged through ListenService. Then IsFeatureAvailable can go straight to Module1.IsFeatureAvailable with the native pointer, and the HashSet goes away. I'd rather read from native than keep that set and try to fill it from change events, because a second copy can drift out of date.

The constructor is internal, so the startup service has to create the object. OnInitialized does that once, guarded by a null check, and does the same for PhoneService. The listener has to be attached in the constructor so no change is missed. A test should check that IsFeatureAvailable gives the native answer right after initialization, and that a second OnInitialized does not create a second service.